Registering a pay method from the registration screens fails with IllegalType even when the strategy offers that type. The screens ask for their own modes, which do not match the modes the strategy maps, so the registration never reaches a provider. It should go through whenever the type is offered.

CreatePayMethod picks the mapping from GetAvailablePayMethodTypesAndModesForCreation that matches both the requested Type and the requested Mode. If no mapping matches, or the matched one has no PaymentProvider, it returns IllegalType. The registration screens pass a Mode of their own choosing, which probably differs from the mode in the strategy's mapping. So a type the strategy does offer is turned down. I match on PayMethodType alone and take the first mapping. I do not try to translate the screens' modes, because the strategy cannot know them. If several mappings share a type, the first one in the list wins, so the order of the mappings matters and is worth a look. A type with no mapping, or a null creationParameters, still gives IllegalType. I update the summary comment to match.

The pay method type enum is also changing so that names such as CreditCardThreeDs and PayPalOneTimeAndFuture alias the types the strategy maps, which is probably needed for the type match to succeed. A test should check that registering an offered type with a mode that no mapping lists reaches the provider, and that an unoffered type still gives IllegalType.